Several local names in the intro animation code of IntroWindow mislead the reader. A local GeometryGroup is named with the underscore prefix used for fields. A scale factor is called "dot" even though it squashes a whole group. A keyhole rotation angle is called "open2". A loop copy of the index is kept in the sheet setup even though nothing needs it. Someone tuning the animation has to puzzle these out before they can change timings safely. Rename and tidy them so each name says what the value is, and keep the rendered animation exactly the same.

The intro window builds its icon out of geometry groups and transforms, then drives them frame by frame from a time value T. In the setup code, the keyhole cut-out is built as a GeometryGroup that holds _keyHole and _keySlot and is rotated by _keyTurn. That group lives in a local named _keyWindow. It is only used to build the Exclude CombinedGeometry for _masked.Clip, yet the underscore prefix makes it look like a field. I'll make it a plain local, keyWindow, and declare it with var, because the type is obvious from the constructor.

In the sheet loop, each iteration copies i into sheetI and uses it only to index _sheetTurn. No lambda or closure captures it. The value is read right away in the object initializers, so the copy protects against nothing. It just suggests to the reader that capture matters here. Indexing _sheetTurn[i] directly is equivalent, and it matches how _sheetGeometry[i] is already indexed on the same lines.

The per-frame code is where the names hurt most. qE is the first overshoot factor: it is exactly 1 before overshootEnd, then springs from .95 back to 1 under Pop. dot multiplies a second dip (.97 after overshootEnd2 = lockAt + 1) by qE, and it then feeds _squash as ScaleX = 2 − dot and ScaleY = dot. Nothing about it is a dot. It is a squeeze factor that trades width for height. So qE becomes firstDip and dot becomes squeeze. The comment above _squash also needs rewording, because it names the variable: "a squeeze of 0.95 gives 1.05 × 0.95", and squeeze multiplies both dips so they can stack. The earlier comment about the factor being exactly 1 before overshootEnd still reads correctly and stays.

Later in the frame code, open2 is the angle from 0 to 90 between lockAt + .6 and lockAt + 1, and its only use is to set _keyTurn.Angle. Its name implies some relation to open, which is a different, unrelated progress value. keyTurn says what it is. Inside the method it shadows nothing, because the field is _keyTurn with an underscore. The assignment becomes _keyTurn.Angle = keyTurn, which reads naturally.

I considered going further, for example pulling the overshoot timings into named constants or extracting the squash into a helper. But the request is only about readable names, and those changes would touch timings that people tune by hand. So I'm keeping every literal, every easing choice and every ordering as it is. The only expressions that change are the renamed variables. I also need to check that no other use of dot, qE, open2 or sheetI remains in the method, and that the comments naming them elsewhere are updated. The comment about respring that mentions p and rise stays as is.

Behaviour should be bit-for-bit identical, so no new test logic is needed. If the project has a way to sample the animation state at chosen T values, a check worth pinning down would compare _squash.ScaleX and ScaleY, _keyTurn.Angle and the _sheetTurn bindings before and after. It should sample around overshootEnd, overshootEnd2 and lockAt + .6 to lockAt + 1. In particular it should confirm that each sheet's stroke and fill still share the same RotateTransform instance. Otherwise, a build plus a visual run of the intro is enough.